The test suite repeats the same logic in several places: looking up an open, visible form by type name, and reading a Mono message box's text through reflection. These copies can drift apart. Each lookup should live in one shared place the tests reuse.

In プリント範囲Tests, a private helper Fnc画面が開いている scans Application.OpenForms for a visible form whose type name matches. 集計Tests inlines the same query. 画面操作 already has an equivalent Fnc画面, but it is private, so the tests cannot call it. I'll make Fnc画面 public and drop the local helper. The assertion that no DialogForm is open then becomes a check that Fnc画面("DialogForm") returns Nothing. It still runs through FncUI so that OpenForms is read on the UI thread. The check stays the same: visible and exact type name.

The msgbox_text reflection call is copied in Fncメッセージ and in the timer in 試験起動, so it belongs in a module function that both can reach. I'll also fold the wait loops in Fncメッセージ and sub保存 into a shared wait. That wait presumably lives elsewhere in 画面操作 and still needs a look to confirm it keeps the failure messages. The existing negative and positive dialog tests should keep passing unchanged.